PercentageCompleted reports the wrong percentage whenever the range does not start at zero, because it ignores the minimum. It also throws when minimum equals maximum. Progress text should show how far the value is from the minimum across the range, and a zero-width range should not crash.

Right now PercentageCompleted computes value * 100 / (maximum - minimum). It divides by the span, but it never subtracts the minimum from the value. With a minimum of 0 that gives the right answer: 50 in 0..200 is 25. With any other minimum it is wrong. For example, 150 in 100..200 comes out as 150 instead of 50. When minimum equals maximum, the integer division throws DivideByZeroException, which is a poor result for a method that only formats a progress string. The fix is to measure value - minimum over the span. I'll keep integer division and its truncation so the output stays whole numbers and consistent with today's behaviour.

A zero span needs its own rule, and a clamp or a catch would only hide the bug. I'll treat the range as done (100) once value reaches maximum and as 0 otherwise. Tests should cover a non-zero minimum (150 in 100..200 gives 50), truncation, a zero span on each side of maximum, and the unchanged 0..200 case.